When fetching the latest chat channel activity fails partway, for example because a web API call throws, the chat view model stays marked as "updating". Every later update then returns at once, so new messages stop appearing until the page is reopened. A failed refresh should not block later ones.

The update method guards against overlapping runs with the updatingMessages flag. It sets the flag before the first await, and a call that arrives while it is set returns straight away. The method then awaits CALMEDORWebAPIService.GetLatestActivityStateForChatChannel and the follow-up work, and clears the flag only as its last statement. If any awaited call throws, such as a network failure or a bad response, that last statement never runs. The flag stays true for the life of the view model, and every later refresh becomes a no-op.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally block. That way it is reset on success, on an exception, and on any early return inside the body. I'm not adding a catch. Handling or logging the exception is the caller's job, probably, and swallowing it here would hide failures. I'm also leaving the early return before the flag is set alone.

A test should make the API call throw once and check that the next call to the update method actually runs the request again rather than returning at once.